The handshake-completion logic in ConnectCommand matches on the bare number 32, and its comments also call it "command 32". A reader cannot tell which protocol message that is without cross-referencing the protocol definitions. The magic number should be replaced by the named protocol command, and the comments should say what the message is, so the code documents itself and stays consistent with the rest of the command handlers.

Right now ReceiveDataCallback switches on the raw ushort command and treats case 32 as the end of the connect sequence. At that point it sets messageHandled and calls taskCompletionSource.SetResult(deviceInfo). Earlier replies fill in deviceInfo, and Execute returns the task right after Device.Connect(callback). In the code this number is only a literal, even though BTPCommand already holds named values such as BTP_FEATURE_GET_BATTERY, BTP_FEATURE_GET_DEV_NAME and BTP_FEATURE_SET_PREP_DFU_START. The matching name here is BTP_FEATURE_ENDOF_HANDSHAKE, so I'll use it as the case label. I'll also reword the class summary and the comments in the case body and in Execute so they name the message and no longer say "command 32".

For this to compile as a case label, BTP_FEATURE_ENDOF_HANDSHAKE must be a constant whose value converts to ushort and equals 32, so I still need to check how BTPCommand declares it. If it is an enum member, the switch needs a cast or a change to the parameter type. Behaviour shouldn't change. A second end-of-handshake reply still throws from SetResult, and I'm deliberately leaving that alone. A test should feed a reply with that command and confirm the task completes with the accumulated DeviceInfo. The battery command in another handler gets the same name-for-number cleanup.